The classes for exit rules, the day's prep, the payoff tape and the tape rebuild now live under new names. The TIGmo status window still refers to them by their old Timo-prefixed names, so it no longer builds. Update the window to use the renamed classes. Nothing visible should change: the unwatched-positions line, loading and telling the prep, and the session payoff curve (including how it is bent to end on the day's total) must work exactly as before. The other Timo-named helpers it uses have not been renamed and should stay as they are.

The status window leans on several helpers. Right after it records `_unwatchedAt`, it asks `TimoExitRules.Unwatched` for a line about open positions nobody is watching. `LoadPrep` looks for a `prep-yyyy-MM-dd.json` file in the "TImo" folder. It tries `TimoPrep.NextTradingDay(DateTime.Today)` first and then today, and parses each file it finds with `TimoPrep.Parse`. `TellPrep` builds its chat script with `TimoPrep.Script`. `SessionCurve` and `EndOnTotal` work in `TimoTape.Sample` lists. When no usable live tape exists, they rebuild one through `TimoTapeRebuild.Window`, `Rebuild` and its `Source` type, and `EndOnTotal` bends a live tape through `TimoTapeRebuild.EndOn`. Those classes are now named `CalrarelExitRules`, `CalrarelPrep`, `CalrarelTape` and `CalrarelTapeRebuild`, and `TimoTrade` is now `CalrarelTrade`. Every old reference here is a compile error.

The fix is a straight rename at each use site. That means return types, local and `var` initialisers, the generic argument of the `sources2` dictionary, the `out` variable in the `TryGetValue` loop, and the object initialiser in `EndOnTotal`. I could add aliases or thin wrappers under the old names so this file stays as it is. I'd rather not: that leaves two names for the same thing, and the sibling status-window file (`ParkedCurve`, the live trade list) is being moved to the new names anyway. The window should read one way throughout. Types that were not renamed stay as they are: `TimoShow.Line`, `TimoShow.Who`, `TimoPerson.Name`, `TimoRecap.Name`, `TimoPlayLog` and `TimoCalls`. I must be careful not to sweep them up by prefix.

Some calls here carry these types without naming them, and they need a look. `session?.TimoTapeSamples()` keeps its method name. It is coalesced with `live`, now a `List<CalrarelTape.Sample>`, so the method must probably return the renamed sample type. `TimoPlayLog.RebuiltTapeOn` fills `own`, which is returned directly as the curve, so it has to yield `CalrarelTape.Sample` too. `BrokeragePlusV2View.TapeSourcesFor` feeds `TryGetValue(..., out s)` with `s` typed as `CalrarelTapeRebuild.Source`. Its dictionary value type has to match exactly, or the `out` argument won't compile. The rebuilt curve is then cached when `haveTicks && !windingDown && from <= day.Date`, and whatever stores it must take the new sample type. All of these are probably updated in the other files, but I'll confirm each one.

The behaviour must not drift. The lookup order stays: next trading day first, so an evening prep for tomorrow beats this morning's. Null `calls` and `names` still become empty lists. A live tape of at least two samples still wins, and it is bent to end on the total only when there are names. With no names, `own` is used only if it has two or more samples; otherwise the result is an empty list. A name without a source still gets an empty `Source`. `EndOnTotal` still copies `BySymbol` and the market fields by index and rounds totals to two places. The exception swallowing around `Unwatched` and the live-tape fetch stays unchanged.

The rename can't fix string or file-name dependencies, and none change here. The "TImo" data folder and the "prep-" file prefix keep their names, so existing prep files still load. That matters more than the type names, because renaming the folder would silently orphan users' saved preps.

Tests should pin the unchanged behaviour through the new names. `LoadPrep` should prefer the next trading day's file over today's. `EndOnTotal` should leave a tape alone when it ends within a dollar of the total (101.40 against 101.90). It should bend a tape that ends further off while keeping `BySymbol` and the market fields. `SessionCurve` with no names and fewer than two rebuilt samples should return an empty list, not null. Beyond that, a clean build of the whole project is the real check that no old name is left.